In the timer test, the canvas with its buttons is put together by hand partway through the test, separately from how the usepowerscript tests build it. The timer scenario should start from the same canvas-and-buttons setup the level uses, so that both test classes exercise one consistent arrangement.

Right now CountsFiftySecondsDownRedUnderFifteenThenFails makes a bare Canvas named "cv" and disables it. Only after the countdown assertions does it attach a usepowerscript to the canvas's GameObject, wire buttons.cv, and call dontusepower. Meanwhile usepowerscriptTests has a private static Buttons() helper that builds the "cv" canvas and adds usepowerscript to it, probably wiring cv as well. That leaves two copies of the same setup, and the timer test runs the whole countdown on a canvas that has no buttons yet, which is not how the level holds it.

I'll make Buttons() internal, add a short comment saying it is the cv canvas with its buttons as the level holds it, and have the timer test begin from that helper, taking cv from buttons.cv. The late AddComponent and the manual cv wiring then go away. The remaining assertions stay as they are: the text turns red, the canvas gets enabled, the log has two ticks, and dontusepower disables the canvas again. The test should still pass with the buttons present from the start. I still need to check that Buttons() really assigns cv, because the timer test now depends on it.